In the downmix normalization, the variable holding the peak channel sum is named as if it held only the left side's total, but it is the larger of the left and right totals. The name should say what it holds, with the mixing result unchanged.

The scaling step in Downmix takes the larger of two sums over the map: the first component of every entry (the left contributions) and the second (the right contributions). It stores that in `sumL`. If the layout is not "M" and that value is above 1, it divides both components of every entry by it. The comment matches this: "neither side sums above 1". But `sumL` reads as the left sum alone. Someone could then think the right side is never checked, or "fix" it by adding a separate right-side scale. That would break the equal treatment of both sides.

I'm renaming it to `maxSum` at its declaration, in the condition and in the division. The logic stays exactly the same: the same Math.Max, the same "M" exemption, the same strict greater-than-1 check. I'm not splitting it into per-side factors, because one shared factor keeps the left-right balance that the comment's LRClr example relies on. No other code should need changing, since the variable is local. Any existing test that checks that no side of a normalized map sums above 1 should still pass unchanged.